When the web administration is backed by a database realm, it cannot manage users, computers, groups, access rights or ACLs. Loading or saving any of them fails with a not-implemented error, so the admin pages cannot show the data and edits made in a session cannot be saved. The realm also needs to open its database connection from its configured parameters (driver, url, user, password) and close it when the realm is shut down. The goal is for a session's edits to be written to the database on Save and read back exactly as entered.

At the moment the realm has five load methods and five save methods, and every one of them throws NotImplementedException. The class already holds a `connection` field and a `getID` helper. The save logic will call per-entity helpers such as insertUser, updateUser, deleteUser, deleteACL and executeUpdate. Those are probably already in the class, but I still need to confirm their names and signatures. I also need this realm to get its connection from its init parameters and release it in destroy.

The admin side works with Hashtables keyed by name, each mapped to a single string. A user maps to its password and a computer to its type name. A group maps to a comma-separated list of members, an ACL to a comma-separated list of rights, and a right to an empty value. That shape lets one private `select` helper cover every load. It runs a two-column query, puts column 1 as the key, and appends further rows for the same key after a comma. A null second column becomes an empty string, so a group with no members still loads through its LEFT JOIN, and an empty earlier value is not followed by a stray leading comma. The group and ACL queries are ordered so the joined lists come out in the same order every time. This matters because save compares the new value against a fresh load.

For saving, I diff the submitted table against the database rather than deleting everything and reinserting it. Rows are linked by ID through GroupMembers, ACL and ACLRights, and rewriting everything would renumber those links. Each save first reads a name-to-ID map through the same helper. It deletes names that are gone, inserts new ones, and updates only those whose value differs from the loaded one. Computer types are compared without regard to case.

Deleting has to clean up dependent rows. A removed user loses its GroupMembers rows and its ACLs of type 'user'. A removed computer loses its ACLs of types 'hostname', 'ip_address' and 'ip_range'. A removed group loses its 'group' ACLs, and a removed right loses its ACLRights rows. I put the ACL cleanup in one helper that deletes the ACLRights rows before the ACL rows, so the child rows go first. The computer type must be 'hostname'. The admin form can post "host_name", so where the form data sets "type", that value has to be mapped to "hostname" or stored types would never match. Rights are only ever added or removed, because their value is always empty. The result set's statement is closed in a finally block.

In init, the parameters arrive as string arrays, so a small `getParameter` helper takes the first element or falls back to a default. The driver defaults to the PostgreSQL driver and the url to a local database. User and password go into connection properties only when they are given. The driver class is loaded and then the connection is opened. destroy runs under a lock, returns if there is no connection, closes it while ignoring an SQLException, and then clears the field.

A test should drive /admin the way a browser does: log in, edit, and Save. It should then reload and check that the same entries come back. It should also check that a deleted user disappears from its groups, that a group with no members loads with an empty value, and that a hostname-typed computer keeps that type after saving and reloading.